Platoon obstacle avoidance reacts backwards with distance. An obstacle at the edge of the consideration range influences movement the most, and one we are touching barely registers. Nearby obstacles should dominate the avoidance value, and the effect should fade out as they get farther away.

In the obstacle loop, `mod` comes from the dot product between `moveDir` and `obstDir`. It is 1 when the dot is -0.5 or lower and 0 when it is 0 or higher. It is then multiplied by `dmod`, and `affectVal` keeps the maximum of those products. Right now `dmod` is `Mathf.Lerp(0f, 1f, dist / consDist)`, so it is 0 at contact and 1 at `consDist`. That is the inverse of what avoidance needs, and the comment describes the same wrong curve. Only the distance falloff is wrong. The direction weighting is fine.

I'll flip the endpoints to Lerp(1, 0, dist / consDist) and fix the comment. That is simpler than writing `1 - dist/consDist` by hand, and Lerp clamps its t, so a `dist` beyond `consDist` still gives 0. A zero `consDist` would still divide by zero, same as today. A test should check that an obstacle straight ahead at contact gives `affectVal` 1, and at `consDist` gives 0.